Some enemy sounds never play. The boss ambient loop never picks the last of its ambient clips, and the weak-point hit sound never uses its last clip. Every clip in each set should get a chance, so the audio sounds more varied.

Integer Random.Range excludes its upper bound. Random.Range(0,4) in the boss ambient timer therefore gives only indices 0 to 3, so BossAmbientClips[4] is never chosen. The existing comment already says so. In PlaySoundEnemyIsHurt the same happens with Random.Range(0,3): WeakPointHitClips gives only three of what are probably four clips, so the fourth is never played. The fix is to raise each upper bound by one, to 5 and 4.

I could use the array Length as the bound instead, but I'm keeping literal bounds to match how the clips are set up now. I still need to check in the inspector that BossAmbientClips has five entries and WeakPointHitClips four, or the new index can throw. The stale comment goes away. A test should call PlaySoundEnemyIsHurt many times and assert that "EnemyWeakPointHit_4" appears among the played clips.